The maze test methods carry job-list codes in their names: E1_ through E13_ come before each descriptive phrase, as in E1_LoadMazeCardOpensTheEditor. The header comments of the sibling test classes do the same with ranges such as "S1–S3" and "M7–M11". These codes point to a job list that a reader of the tests does not have. They clutter test runner output and tie the names to an ordering that means nothing in the code. The tests should be named and described only by what they check, so the suite reads on its own.

Every [Fact] in MazeTests has a name made of a sequence prefix, E1 through E13, an underscore, and then a sentence about the behaviour. Examples are E2_CurvePencilDrawsASmoothedLineAndSpendsInk and E13_RoomButtonsSwitchInputsAndLockTheRoom. The descriptive part already says everything a reader or the runner output needs. The prefix only records where each test sat in some outside list of jobs. The other test classes follow the same scheme in their header comments: StudyTests opens with "S1–S3", PanelTests with "M7–M11", and MainSceneTests describes itself as "M1–M6 of the jobs".

I drop the prefixes rather than mapping them to something readable, such as grouping by trait or nesting classes. The names are already sentences, and xUnit needs no ordering prefix to find or run a [Fact]. Whether these tests depend on running in a particular order still needs a look, such as a collection or orderer attribute elsewhere. Nothing in the methods themselves suggests it, because each one begins by calling OpenMaze or PlayMaze to set up its own state. xUnit's default ordering is not alphabetical anyway, so the prefixes are probably not what decides the run order.

In MazeTests the change touches only the method names. The bodies stay as they are: the Play.Run and Play.Press calls, the assertions such as the "scene 1, cardType Maze" check, and the helpers OpenMaze, PlaceHead and PlayMaze. I strip exactly the "E<n>_" text and keep the rest of each name, so E9_ScreenSizeSetsTheLens becomes ScreenSizeSetsTheLens.

Removing the prefix could make two names collide if any descriptive parts matched. I check, and all thirteen remaining phrases are distinct, so the class still compiles. Anything that filters tests by the old names, such as a script or CI filter matching "E1_", would stop matching. Whether such a filter exists needs a look.

The sibling files change alongside. StudyTests' comment becomes "The study scene, opened from the main scene through the start". PanelTests' becomes "Game over, pause, records, loading and the AI head, through the start". In MainSceneTests, "M1–M6 of the jobs" is replaced by a plain list of what the class covers: boot, replay, steering, streaming, eating and dying. The note about seed 1's corridor and the click timings stays. Those comments are the only place the ranges appeared there, so removing them leaves no dangling references.

No new test is needed, since behaviour does not change. The check is that the suite builds and the same thirteen maze facts are discovered and pass under their new names, with the other classes unaffected apart from their comments.